Saving a WsElvedorApi record passes a clipped string as the last argument to the insert helper. Too many leading characters are cut off, so the first real fragment arrives damaged. Only the leading separator should be stripped, so the helper receives the full clause.

Right now the save builds several accumulator strings and passes each to Utils.I with a leading prefix trimmed off. nField and nLog lose 2 characters and nValue loses 1, but sql loses 5 before @ModifiedBy is rewritten to @UpdatedBy. If sql is built like its neighbours, it probably starts with a two-character separator such as ", ". In that case Substring(5) also eats the first three characters of the first real fragment. I still need to confirm how sql is assembled earlier in the method. The fix is to trim 2 characters, leaving the Replace as it is. Several sibling models make the same kind of prefix-length correction to their Utils.I or Utils.K calls, so this is one instance of a shared slip.

An edge case is an sql string shorter than the new offset. Substring would still throw there, so I should check that sql always has at least one fragment appended. A test should capture the fifth argument and assert that it begins with the first fragment intact, with the @UpdatedBy substitution applied.